The BotWars test does not show that two computer-controlled players can finish a game on their own. It runs for a fixed time, checks that each side has non-hero monsters, and then kills the computer's main building by hand. The test should instead wait for the bots to play out a real match and confirm that exactly one main building falls.

Right now the test starts BotWars, checks that the human player is under computer control, and runs 30 seconds. It asserts that both players own a non-hero monster, then calls Hit on the computer's Main with its full HP, runs 2 more seconds, and asserts which main building is dead. The kill is staged, so it says nothing about whether bot play actually ends a game. With grenade spells other than SmokeGrenade now getting a real landing script that does splash damage, the bots should be able to win on their own, and the test ought to depend on that.

I'll keep both mains in an array. I'll advance the engine in 10-second steps while both are alive, up to 300 seconds, and then assert that exactly one main is dead. Stepping in chunks lets the test stop early without checking every frame. Assert.Single also catches the case where both mains die, which a simple "one is dead" check would miss. I'm dropping the monster-presence assertion because a finished match covers more than it did. It doesn't matter which side wins, so the test shouldn't pick one.